The test helper that launches the example game can only pass the root folder and the mods list. A new test needs to start the game with further command-line options, such as an on-load hook. It should be possible to add arbitrary extra arguments to a launch.

Play.Run builds the dotnet command line from the Example assembly path and "--root" with the root. When mods is not null it appends "--mods" and the value. Nothing else can reach the process. The Brig-copy test needs "--on-load" followed by a string of fit and add-parts calls, and no parameter carries that. I could add a dedicated onLoad parameter, but a general optional string array is simpler. It costs nothing for existing callers and will cover the next flag too.

The new array goes last, after the mods pair, and defaults to null, which I treat as empty. Existing calls with one to three arguments then build exactly the same argument list as before. Each element is added through ArgumentList, so a value with spaces and semicolons, like the on-load string, stays a single argument without any quoting. The new tests pass the root explicitly, from InstantShips, and the Brig-copy test uses this parameter together with root and mods.